In the workgroup configuration class, the code that writes monitored mailbox children and the code that pushes child entries into the cache use terse local names like `genProp` and `newEntryCd`. A reader has to work out what each one holds, even though both sit next to long explanatory comments. I want these locals given names that say what they are: the monitored-mailboxes property, and the new entry viewed as cache data. Behaviour must stay exactly the same. This is a readability cleanup so the serialization and cache-update paths are easier to review and maintain.

Right now, in the method that handles each property, the `MonitoredMailboxes` branch casts the property to `GeneralConfigurationProperty<WorkgroupConfiguration.Property, Collection<WorkgroupMonitoredMailboxConfiguration>>` and stores it in `genProp`. It then loops twice over that value. The first loop covers the live children, with `ForceUpdate` raised around each write. The second loop casts to `PropertyValueCollection<WorkgroupMonitoredMailboxConfiguration>` and walks `RemovedItems`, adding `is_deleted`. In `UpdateChildObjectsInCache`, the new entry is cast with `as` to `CacheData<WorkgroupConfiguration, WorkgroupConfiguration.Property>` and kept in `newEntryCd`. That result is null-checked and then used to read the current `MonitoredMailboxes` property for comparison against this object's own.

Nothing is broken here. The problem is naming. `genProp` only tells you the variable is some general property. The casts beside it are long, and the comments explain the mailbox semantics in detail, so the generic name reads oddly against the rest of the block. `newEntryCd` uses an abbreviation that you have to connect back to the `CacheData` type by eye. I plan to rename them to `monitoredMailboxesProperty` and `newEntryCacheData`. Those names match the property enum member and the type, and they fit the existing `WorkgroupMonitoredMailboxConfigurationCacheData` naming elsewhere in the file.

One option would be to go further: pull out the repeated generic cast into a helper, or lift the `PropertyValueCollection` cast out of the second `foreach`. I'm choosing not to. That would change structure, and the point of this task is a pure rename that is easy to verify as behaviour-neutral. I'm also leaving `currentProp` and `nextProp` alone. They already read sensibly as a pair in the comparison, and renaming them would widen the change for no clarity gain.

The renames have edge cases to check. Each variable must be replaced at every use. That means both `foreach` loops for the property, and for the cache data, the null check plus the `GetPropertyValue` call. Neither new name may shadow or collide with a member or local already in scope in those methods. `monitoredMailboxesProperty` could sit close to a field or property named `MonitoredMailboxes`, but the casing and suffix differ, so it should not clash. I'll still confirm it compiles cleanly. The `as` cast and its null semantics stay identical, and so does the `watcher.ChildWatchers[0]` lookup.

No other file needs to change, since these are method locals. Tests don't need new assertions. The existing coverage should pass unchanged. The properties worth relying on are these. Serialization still emits live monitored mailboxes first, then removed ones flagged `is_deleted`, with `ForceUpdate` restored afterwards. Child cache updates still happen only when the mailbox collections differ, and a null or non-`CacheData` new entry is still skipped. If there is no test for the removed-items path, adding one would be useful, but that is probably beyond this change.